Every generated glyph node spells out its GlyphNode attribute with the full list of named settings: Path, SortWeight, the sizes and margins, the flags and cacheIcon. This makes hundreds of node files noisy and hard to diff. The attribute should be written in a compact positional form, with the same values as now.

Right now GlyphPointerEventDataScrollDelta_Get sets each GlyphNode setting by name. The values are Path "UI/PointerEventData/ScrollDelta", SortWeight 100, Width 100, Height 0, HeaderHeight 8, EditorHeight 0, MarginBottom 20, MarginTop 0, blocking, requireActivation and useNameForTags false, visible true, cacheIcon null, and functionSignature "ScrollDelta_Get". Its siblings for Position, PressPosition, UseDragThreshold, RawPointerPress, PressEventCamera and RawImage repeat the same long block. I'll switch all of them to constructor arguments in that same order and keep only functionSignature named, since it is one of the two values that differ per node. That probably relies on a GlyphNode constructor whose parameters follow this order. I still need to confirm it exists and has no overload where a bare null for cacheIcon would be ambiguous.

The risk is a silent reorder. Height, EditorHeight and MarginTop are all 0, and the four flags are adjacent bools, so a swapped parameter would still compile. The node files not covered here need the same rewrite, ideally from the generator so the next regeneration keeps this form. A test should read GlyphNode through reflection on each node type and check every property against the values listed above.